Once the event guide has been shown, the menu never points the player back to the event. That holds both in later sessions and on later returns to the menu in the same run, so a returning player has no prompt that an event is open. Every time the player arrives on the menu while the event is open, one pop-up leading to the event screen should appear. The guide appears the first time and the existing event dialog after that. It must appear once per arrival and no more, and it must sit alongside other queued menu pop-ups, such as skin unlocks.

Today `ShowEventGuide` runs from two places: from `OnSceneLoaded`, and from the fetch callback once the event arrives. It bails out if `guideShown` is set, if the scene is not "Menu", if there is no open event, or if `CommonDataManager.Instance.FirstShowEvent` is false. Otherwise it sets `guideShown` and opens "EventGuideView". `guideShown` is never cleared, and `FirstShowEvent` probably turns false once the guide is seen. Together they mean the guide appears once and then nothing ever appears again.

I'll rename the flag to `popUpShown` and give it per-arrival meaning. `OnSceneLoaded` clears it before trying to show the pop-up. The `FirstShowEvent` check moves out of the bail-out condition and instead chooses between "EventGuideView" and the `EventDialog` prefab. I'm keeping the flag rather than dropping it because both call sites can fire during the same arrival: the menu loads, then the event fetch completes. The flag also stops a second dialog if the event is fetched again while the event screen is open. Resetting it only on scene load keeps the rule at one pop-up per arrival.

Other pieces need to change with this. `EventDialog`'s confirm should open "EventActivityView" with the same last argument the tests use to open the event screen as the guide's banner does. `WindowUtil` needs a fix: a queued pop-up that was shown should leave the queue when it closes. Otherwise the dialog and the skin-unlock pop-ups could reappear. Tests should pin down several things. The guide appears only on the first launch. A later launch gets the dialog instead. Closing the dialog leaves the pop-up root empty and the normal window interactable. The next arrival shows the dialog again, with both skin unlocks still appearing in turn. Confirming the dialog reaches the event screen with no second dialog.